In endless mode, tiles are reused. An antigravity end tile only warns that antigravity is ending (the character brightness flash) the first time it is used. When the same tile comes around again, nothing signals that antigravity is about to stop, even though the end itself still works. Every pass through an antigravity end should give the same warning, in endless runs as well as in levels.

When the end triggers, `GamePlayModifierPickUp` disables every Deactivator under the parent so it fires once, then destroys every Notifier. `ResetModifier` brings back an activator, and a deactivator's collider and sign. Its own summary says Notifiers "are destroyed at the end and do not come back." That is fine for a level that is played once. Endless mode, though, resets and reuses the same tile through `ResetGamePlayModifier`, so from the second use on the Notifiers are gone. Bringing them back means they cannot be destroyed in endless mode. I will deactivate them when `PluginManager.endlessModeOn` is set and keep `Destroy` everywhere else, so level behaviour does not change. Then, when a Deactivator is reset, it walks its parent's children with `GetComponentsInChildren(true)`, because the hidden Notifiers are inactive and would otherwise be skipped. It shows each Notifier again and re-enables its `BoxCollider2D`. The comments on the end routine and on `ResetModifier` need updating to match.

The test plays endless mode as an invincible player. It takes the antigravity end tile and hangs a trigger Notifier under its deactivator, so the deactivator's parent search finds it. It parks the tile far away at (-500, -500) so nothing touches it by accident. It then runs two rounds. Each round resets the tile, checks that the Notifier still exists and its collider is enabled, and fires the Notifier's trigger with the leader. It expects `_CharacterBrightness` above zero, then fires the deactivator and expects the brightness back at zero. The second round is the one that shows reuse works.